When a new punch automatically closes an open detail row left from an earlier day, that earlier day's header keeps stale working hours and overtime. The day whose detail row was closed should have its totals recounted so its attendance figures are correct.

At the end of the update routine the code calls UpdateTotalHours(Id) whatever the level. When the level is "header", Id is a header id and this works. When a detail row is being closed, though, Id is the id of a row in civ_EmpAttendanceList. That row's TimeOut is probably filled in automatically with 23:59:00, as the comment says. So the recount is handed a detail id as though it were a header id. It either recounts an unrelated header or none at all, and the header that owns the row keeps its old Working_hours and OverTime.

My fix is to resolve the owning header before the recount. For "header" the id stays as it is. Otherwise I look up the detail with db.civ_EmpAttendanceList.Find(Id) and pass its EmpAttdIDFk. I am doing the lookup at this call site and leaving UpdateTotalHours unchanged, since that method is probably meant to take a header id. For the test, I set up an extra header for employee 7 on the same date, so that header ids and detail ids no longer line up. Then I punch employee 8 the next morning. The test should show that the previous day's single detail gets a TimeOut of 23:59:00, Working_hours of 8 and OverTime of 5.98.